The second element of the aircraft catalog cache key is named IncludeReference, but it actually records whether draft designs are included. That misleads anyone reading the cache or the catalog builder. The name should say what the flag means, without changing any behaviour.

BuildProductionCatalog builds a two-flag tuple key. Full is the negation of activeDevelopedOnly. The second flag is set only when includeDrafts is true and activeDevelopedOnly is false. In full mode that second flag lets a design into the result even when IsAircraftDesignReadyForProduction says it is not ready, so it really means "include drafts". Calling it IncludeReference hides that. The _scopeAircraftCatalogs dictionary declares the same element name in its type, so both places have to be renamed together. Tuple element names are not part of the runtime type, so a mismatch would probably still compile. It would just keep the confusion alive.

I'll rename the element to IncludeDrafts in the local key, in the condition, and in both halves of the dictionary declaration. Nothing about the logic changes. The documentation comment on the cache still talks about "reference designs". It probably needs rewording to say drafts, and I should check whether any other code uses the old element name. A test that builds the catalog with each flag combination and compares the results before and after the rename would confirm the behaviour is the same.